In the conference hall, each seat carries a billboard figure meant to show only while the seat is empty. Today it stays visible when an avatar sits down and overlaps it. Separately, the own player lands one seat off, because the seat number it logs in with counts from 1 while the seats count from 0. Hide the billboard while a seat is occupied, bring it back when the occupant leaves, and put the own player on the right seat.

SeatsPool treats each child of its transform as a seat, slot 0 first. Seat moves the avatar onto the child's position and rotation, and ignores an index outside the seats. UserDelete only drops the entry from users. Nothing touches the seat's own children, which in the hall are the billboard figure, so that figure stays visible under a seated avatar. PlayerLogin passes its number straight to Seat. The caller gives the own player's seat number counting from 1, so the player lands one seat off.

I'll treat a seat's children as its billboard. Seat turns them off once the avatar is placed. UserDelete turns them back on only when users.Remove actually removed an entry. That way an unknown slot never indexes a missing child, and a slot that was out of range and never seated is never touched. The guard in Seat already keeps an out-of-range slot from hiding anything. PlayerLogin subtracts 1 and names its parameter seatNumber so the 1-based meaning is plain. I should check that every caller really passes a 1-based number. A test should seat players in the hall and show that the occupied seat's billboard is hidden while the others stay on, that the own player sits on seat number minus one, and that a departure brings the billboard back.